Turning the mouse wheel over a freshly opened, empty tab while "Multiresolution mode" is checked has no test covering it. Nothing is loaded in such a tab, so the wheel should do nothing there: no error, and no mesh should appear. A regression test should fix this in place, so that later work on wheel handling or multiresolution cannot quietly break an empty tab.

In multiresolution mode the wheel probably changes the level of detail of the loaded mesh through the tab's MeshProvider. A tab made by File > New Tab has no MeshProvider, so the wheel handler has to cope with null. I am not changing the handler itself. I want a test that pins the current behaviour: the wheel leaves an empty tab exactly as it was and does not throw.

The test follows the other UI tests in this class. It calls EditPrefs, builds a DxEditMain, opens it and presses menu_newtab. It then takes the DxEditControl from the first MDI child and asserts that its MeshProvider is null. Next it presses ToolStripMenuItem8, which is the Multiresolution mode item. The name is unclear, so I add a comment to say what it is. Last, it calls the protected OnMouseWheel through reflection with a delta of 120 and asserts that MeshProvider is still null. Because the call goes through reflection, any exception in the handler comes out wrapped and fails the test, so the test covers both the crash and the state. The window is disposed in a finally block so a failure cannot leak it into later tests.